When the radio connection is closed on purpose through disConnectRadio, it does not stay closed. The library's drop notification restarts the one-second retry loop, and the controller reconnects on its own. A disconnect that the user asks for should hold until a connect is requested again. Switching to a different ip or port must still reach the new target automatically. While I'm in here, a failure inside disConnectRadio builds an error report that is never written to the log. The local-info and send-file requests also leave their unmanaged buffers unreleased after every call.

Today disConnectRadio stops m_detecteTimer before asking the library to close the link, and leaves m_clientId for the status callback to reset. The trouble is in that callback. When the library reports the None status, the handler sets m_clientId to -1 and unconditionally calls m_detecteTimer.Start(). Stopping the timer first therefore buys nothing. The drop that our own disconnect causes restarts the retry loop, and a second later the radio is connected again.

The two kinds of disconnect need telling apart. The connect method already relies on the drop restarting the timer when it is asked for a new ip or port while connected. It stores the new target, disconnects, returns -1, and lets the None callback and the timer reach the new address. A caller closing the link from outside wants the opposite. So I'll add a bool m_stayDisconnected to the class, and give disConnectRadio an optional reconnect parameter that defaults to false. Existing callers keep their signature and get the stay-down behaviour. The retarget path passes true. disConnectRadio sets the flag to the inverse of reconnect before it calls into the library. The None branch then starts the timer only when the flag is clear. The connect method clears the flag on entry, so any explicit connect, and probably the timer's own reconnect attempts, put us back in normal auto-recover mode.

I considered two alternatives. One was stopping the timer in the None handler after an intentional call. The other was dropping the timer restart from the handler altogether. The first can't tell our drop from a real one. The second would lose recovery from genuine link loss, which the existing test depends on. A flag set before the native disconnect avoids a race with the callback, because the callback can't arrive before the flag is written. One edge case is disConnectRadio(true) with m_clientId not above 0. No None callback would follow, and the timer would stay stopped. The retarget path only calls it under m_clientId > 0, so that doesn't arise.

In the catch block of disConnectRadio the StringBuilder with the message and stack trace is assembled and then dropped. I'll pass it to Log.Log.exception like the rest of the class presumably does.

The four methods that marshal a struct into AllocHGlobal memory return straight from UniRadio_GetRadioLocalInfo or UniRadio_ControlRequest and never free the pointer. These are the get-one-file, get-one-dir, code-plug-value and send-one-file calls. I'll wrap each call in try/finally with Marshal.FreeHGlobal. This assumes the library copies or finishes with the buffer before returning. That is probably so given the synchronous return code, but the library's contract for those commands still needs a look. None of the structs appear to be marshalled with DestroyStructure, and that should be confirmed for any that hold reference fields.

The reconnect test should extend the existing scenario. After the controller finds the radio again, it calls disConnectRadio() and waits for the count to drop to 0. It then asserts that ConnectStatus does not come back to Connected within a window longer than a couple of retry ticks, say 2500 ms. That pins down that the timer stays off after a requested disconnect. The earlier part of the test keeps covering recovery from an unrequested drop.